When a spell is held or repeatedly triggered without enough MP, the "lack of MP" warning sound restarts every time the check fires. The result is a stuttering, grating noise. The warning should play once and run to completion before it can sound again. The fix applies to Ranged_Barrier and the other spell scripts.

In Ranged_Barrier, both insufficient-MP branches set ThrowForce to 0, assign se_LackMp to SEAudioSource.clip and call Play(). This code probably runs each frame, or on every input, while the player keeps trying to cast. Calling Play() on an AudioSource that is already playing restarts the clip from the beginning, so the warning never finishes and turns into a buzz. I guard the call: I only assign and play when the clip is not se_LackMp or the source is not playing. I keep the guard inline in each branch to match the surrounding style. I don't pull it into a shared helper, and I don't use PlayOneShot, because PlayOneShot would stack overlapping copies instead of stopping the repeat.

If the same source is playing a different effect, the clip comparison still lets the warning replace it, which is the current behaviour. ThrowForce is still zeroed every time, regardless of the sound. The same guard goes into Melee_WindBlade, Ranged_Swirl, Ranged_Catapult and Ranged_Fireball for both hands. A test should hold the cast with low MP and check that the warning plays once uninterrupted, then plays again after it ends.